Code that needs the signed-in user can only reach them through a page's own instance property. Pages get at it by qualifying it with the page object, and anything that is not that page has no clean way in. I want one way to ask for the current user from anywhere that serves the request. That includes pages, controls and helpers. The payroll processing page, the system state and alerts pages, the home page and the diagnostics page must keep stamping audit fields, archives and event-log entries with the same employee ID as today.

The payroll processing page reads the signed-in user through `this.CurrentUser` at every point where it records who acted. Pre-processing sets `ModifiedByEmployeeID` on the state row and logs the event. Cancelling clears the in-progress state, deletes the archive and logs again. `CreateArchive` stamps the archive row's `EmployeeID`. Final processing passes the same ID to `InsertProcessedEvents` and `UpdateMetadata`, sets `ModifiedByEmployeeID` and writes the log entry. Every one of these reads goes through the page instance.

The root of the problem is that the current user is tied to a page object. I want it reachable without holding a reference to a particular page, so I am making the accessor static. C# does not allow a static member to be reached through `this` (CS0176). So every `this.CurrentUser` has to become a bare `CurrentUser`. That is the whole edit here. The values written, the order of the writes and the surrounding transaction scopes all stay as they are.

I considered two alternatives. One is to keep the instance property and pass the user or the employee ID into whatever needs it. The other is to give each control its own lookup. Both would spread plumbing across many signatures. Keeping the name `CurrentUser` and only changing how it is declared means call sites read almost the same. They compile once the qualifier is gone, and inside the page hierarchy the unqualified name still resolves. I would rather not introduce a new name that every caller has to learn.

The main risk is what "static" means here. The value must still be per request, probably backed by the request context and not a field that holds the user. If it were a static field caching a user object, one person's payroll run could be stamped with another person's employee ID. That would show up exactly in these audit columns and log lines. I need to confirm that the accessor reads from the current request each time. I also need to confirm it behaves inside the `TransactionScope` blocks, where it is read several times and must return the same user on each read. Another open question is what happens when nothing is signed in. Before, the page base class probably guarded that. Now any caller can ask, so I need to check how the static accessor handles an absent user instead of assuming it throws or returns null.

Other pages use the same pattern and have to change together, or the build breaks. These are the system state save with its event log, the clear-sent-alerts handler, the home page that configures the employee view with the signed-in user's ID, and the diagnostics page that shows the export buttons only for `UserRole.HrAdmin` and above. Further files probably carry the same qualifier, so I will search the solution for `this.CurrentUser` rather than trust a partial list.

Tests should pin down that pre-processing, cancelling and final processing still write the signed-in user's `EmployeeID` into the state row's `ModifiedByEmployeeID`. They should do the same for the archive's `EmployeeID`, the arguments to `InsertProcessedEvents` and `UpdateMetadata`, and each `EventManager.Log` call. A test with two simulated requests for different users should show that neither sees the other's ID. A role check should confirm the export buttons stay hidden below `HrAdmin`.